Several forms each carry their own private copy of the same combo-box binding helper, called Fill in some forms and Bind in others. Every copy clears the data source, sets the display and value members, rebinds the table and then clears the selection. That is true of the vehicle form, the hostel form, both fee-collection forms, the exam master and the rank list report. The duplication means a fix to how combo boxes bind has to be made in many places, and the copies could drift apart. The combo boxes should bind from one shared place, with the same behaviour as today.

In this vehicle form, a static helper called Fill takes a ComboBox, a DataTable and the display and value column names. It sets DataSource to null, sets DisplayMember and ValueMember, assigns the table, and then calls ClassPicker.Unselect so nothing starts selected. LoadAll uses it for cmbRouteVehicle, cmbBoardingRoute and cmbAllocationBoardingPoint. cmbPassengerType_SelectedIndexChanged uses it to load staff or students into cmbPassenger. The hostel and fee-collection forms have the same body under the same name. The exam and rank-list forms have it under the name Bind. It is copy-paste, and since it already leans on ClassPicker.Unselect, ClassPicker is the natural home for it.

I will give ClassPicker a public static Bind with the same signature and the same steps in the same order. Setting the members before the source matters, because it stops SelectedValue from briefly returning a DataRowView. Unselect must run last so the form opens empty. Then I will delete every local copy and point each call site at ClassPicker.Bind. I prefer one shared helper over a base form class, because these forms probably do not share a base and the helper needs no state. The local Id helper is not part of binding, so I leave it alone here.

The calls with a chained SelectedIndexChanged, such as cmbAllocationHostel into block into room in the hostel form, keep their behaviour only if the order of steps is kept exactly. Rebinding still fires the change events, just as it does now. I also need to search the remaining forms for more copies named Fill or Bind. A check should confirm that after Bind the combo has SelectedIndex -1, that the value member resolves to the id column, and that a chained combo is repopulated when its parent changes.